The random attribute pick for the tank uses the cryptic local names `list1` and `n`, right beside an output list called `list`. That makes the selection loop hard to read and easy to misedit. Please give these locals clear names without changing behavior.

Right now the code takes every entry in `tank.baseAbilityDic` whose value is not 3 and puts them into a working list named `list1`. It then picks up to three of them at random. On each pass it draws an index `n` with `UnityEngine.Random.Range(0, list1.Count)`, adds that entry's key to `list`, and removes the entry so it cannot be drawn twice. The logic is fine. The trouble is that `list1` and `list` differ by one character, so it is easy to misread which list is being drained and which is being filled.

I am only renaming: the working list becomes `candidates` and the index becomes `index`. I am leaving the filter, the loop bound (fewer than 3 and a non-empty `candidates`), and the remove-by-element call exactly as they are. I am also not reworking this into a shuffle or a LINQ take, because that would change behavior. Both names are local, so nothing else needs updating. The behavior to check afterwards is the same as before: at most three distinct keys, none of them with a value of 3.